Generating an NF-e from a sale has three problems. When the sale has no operation-type ID, the "Natureza de Operação não localizada" message and the background lookup use 0 instead of the operation type the caller asked for, so the user sees a meaningless ID and the wrong record is fetched. Quantity-type COFINS ST comes out 100 times too large, unlike PIS ST. With product-info appending enabled, an empty fiscal-info field makes generation crash. The note should compute correct COFINS ST, survive an empty fiscal-info field, and report the real missing ID.

Right now, when the operation type for the sale cannot be found locally, the code builds a NaturezaOperacaoNFECadastradas, starts BuscaNaturezaOperacao with venda.idNaturezaOperacaoNFE, shows a MessageBox with that ID, and returns null. Both uses fall back to 0 when the sale's ID is null. That fallback is wrong. The method already has idNaturezaOperacao in scope, probably the operation type the caller asked for. So a sale without its own ID triggers a lookup of record 0 and tells the user "ID:0". I'll make both the lookup and the message fall back to idNaturezaOperacao. The early return stays, so the user still retries once the data arrives, but now the right record gets fetched.

The COFINS ST bug is a missing divisor. In the quantity branch, baseCalculoCOFINSST is set to totalComercial and valorCOFINSST is base times aliquotaCOFINSST with no /100. The comment records this as a deliberate contrast with PIS ST just below it. But aliquotaCOFINSST is a percentage like the other rates, so the value comes out a hundred times too big. I'll divide by 100 and leave the result unrounded, and rewrite the comment to say the calculation now matches PIS ST. I should still check that the PIS ST branch really divides by 100 and doesn't round, so the new comment is true. I could add rounding, but nothing in this block rounds and doing so would change other totals, so I'll keep it out.

The crash comes from nota.informacoesFisco. The existing comment says it can be null when aplicarValores is off. The three Contains checks, for espeficicacao and descricaoLonga on NFe and descricaoCurta on the other document type, call Contains on that field directly and throw. The concatenations after them don't need any change, because adding a null string to text in C# just yields the text. So only the checks need to treat null as empty. I could initialise informacoesFisco to an empty string before the block. That would, however, store "" where null was kept before, which might affect how the field is saved or compared elsewhere. Guarding each Contains with a null-coalesce is the narrower change. I'll also update the comment so it says null is treated as empty instead of warning that it throws.

For edge cases: if idNaturezaOperacao is itself 0 or missing, the behaviour is the same as before, so nothing gets worse. In the fiscal-text code, the first line item appends its text to an empty field, and later lines with the same text are still skipped because of the Contains check. The trailing space after each appended text stays as it is. One oddity I'll leave alone: the Contains check is substring-based, so a short text inside a longer one already present won't be appended. That is not part of this task.

Nothing else has to change for this. The rest of the tax block, including the normal-type COFINS and PIS branches, stays as it is, and no signatures change.

Tests should cover these cases. A quantity-type COFINS ST item with, say, a base of 200 and a rate of 3 should give 6, not 600, with no rounding on fractional results. Generating an NFe with aplicarInfoFiscoProd on and a null informacoesFisco should not throw, and the field should end up holding the product specification followed by a space. Two lines sharing the same text should add it only once. The non-NFe path should do the same with descricaoCurta. Finally, a sale with a null idNaturezaOperacaoNFE and an unknown operation type should request and report idNaturezaOperacao, not 0.